The fantasmaPU pickup script is full of redundant casts such as ((Component)((Transform)transform).parent) and ((Component)other).gameObject. They make simple parent and layer lookups hard to read and maintain. We want plain, idiomatic member access here with identical behaviour, matching the cleanup in the sibling scripts.

Right now fantasmaPU casts transform to Transform, then casts its parent to Component, just to reach gameObject or tag. In OnTriggerEnter it casts the Collider other to Component before reading gameObject.layer. These casts are all no-ops. transform is already a Transform, its parent is a Transform, and both Transform and Collider inherit gameObject and tag from Component. Dropping the casts changes no member resolution, so deactivating the parent when level == 0, the layer == 8 check, untagging the parent, and detaching the parent from its own parent all behave the same.

I leave the GetComponent(typeof(...)) casts to FoxfRunnerUnl and MissionManager alone. Those narrow from Component and are still needed. I also leave SetActiveRecursively as it is, because swapping APIs is a separate change. The same kind of cleanup is going through setMovableTrack, extralifeSingleUse and other scripts, so this keeps the style consistent. There is no logic to test beyond confirming that it compiles and that the pickup still triggers once on a layer-8 collider, then hides its renderers.